The header labels, screen ID and tab strip on the SalesOrderLine_RepatSummary list screen, and on the other screen field classes, should no longer be bound to the shared IFields contract. Each screen should keep these as its own ordinary properties, and the build and screen behaviour should stay unchanged.

Right now the Fields class for SalesOrderLine_RepatSummary.List declares five public auto-properties that each carry an Implements clause against IFields. They are HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (initialised to 5590) and Tabs. The same pattern repeats across many screens. These members are probably being dropped from IFields, so any clause that names them stops compiling. I can't keep the members in the interface, so the clauses have to go from every class that still carries them.

I drop only the member-level Implements clauses and keep the properties themselves, with the same names, types and the 5590 initialiser. Code that uses the concrete Fields type keeps working. Some classes still implement IFields at class level, so removing that line instead is the wrong move. Any caller that reaches these members through an IFields-typed reference still needs a look, because that call will no longer resolve. The check is that the whole solution builds and that the screen still shows its header labels and screen ID 5590.